The main converter window does nothing useful right now. The title, version and author labels are never filled in. Pasting a link into the box changes nothing, and neither the logo nor the footer reacts to a click. The information window also never opens when the app starts, even for users who have not turned it off. The window should tell the user whether the box is empty, holds a non-YouTube link, or holds a YouTube link that is being converted, and should start the conversion. The logo should reopen the information window and the footer should open the donation page.

MainForm already declares its controls. Setters such as the one for FooterPictureBox probably subscribe Click handlers, but the form has no logic for load, the timer, or the picture-box clicks. I plan to add a handler for each. MainForm_Load fills the three labels from MyProject.Application.Info and starts UpdateTimer. It shows OptionsForm modally only when the new ShowInformation user setting is true, which is the setting OptionsForm now reads and writes.

I am polling the text box from the timer instead of reacting to every TextChanged, because a paste can arrive in pieces and I don't want to navigate on each one. To avoid reloading the converter on every tick, I keep a lastUrl field and return early when the trimmed text has not changed. The check is Uri.TryCreate with UriKind.Absolute plus an exact match of uri.Host against a short list of YouTube host names. As a result, a link typed without a scheme counts as "not a YouTube link", while whitespace-only input becomes empty after trimming and falls into the empty-box message. The link is escaped with Uri.EscapeDataString before it is put into the ConverterUrl format string. The converter and donate addresses come from application settings, so they are not hard-coded here.

Tests should pin down several things. Load sets the labels and enables the timer without showing the dialog when the setting is off. An empty box, a foreign or schemeless link, and a YouTube link each give distinct statuses, and the last one mentions the trimmed link. Setting the same link again leaves the status untouched. A logo click opens OptionsForm modally.